In WeaponController, the method that plays environment impact effects on a raycast hit is misspelled as "ImapactEffects", and its call site and a comment repeat the typo. The name should read correctly so the code is easier to search and read.

The private method ImapactEffects takes the RaycastHit from the firing raycast and emits the environment impact effects unless shootEnemy is set. The name is simply a typo of "Impact". It is called from the raycast branch right after the debug line is drawn, and the comment next to the shootEnemy assignment also uses the misspelled name. Renaming is purely cosmetic. Behaviour stays the same: the call order, the shootEnemy gating and the per-emitter null checks are untouched.

I rename the declaration, the call, and the comment mention together so they stay consistent. Because the method is private, no other script should call it directly. Still, Unity can reach methods by string through SendMessage, Invoke or inspector-wired events, so I want a quick project-wide search for the old name. Otherwise, compiling and firing once at a wall and once at an enemy is enough to confirm nothing changed.